The particle system class breaks the naming conventions used in the rest of the project. Its private list of particles is named with a leading capital, as if it were a public member or a type, and a parameter of the particle-creation method has a typo ("timpoDeVida" where "tiempoDeVida" is meant). Both make the code harder to read and search. This matters because the same cleanup is under way in the other classes, and this one should match them. Behaviour must not change: particles are created, updated, removed and drawn exactly as they are now.

The particle system keeps its particles in a private field named Particulas. The constructor creates it, creaParticulas adds to it, Update runs two passes over it, and Draw goes through it twice: once under additive blending for particles with transparenciaAditiva, and once under alpha blending for the rest. A leading capital on a private field reads like a property or a type. The other classes in this cleanup are moving private fields, parameters and locals to lower camel case, for example BotonesConRepeticion becomes botonesConRepeticion and OrigenPanel0 becomes origenPanel0. The field here should follow the same rule. The creaParticulas parameter timpoDeVida is a misspelling of tiempoDeVida, which is the name the particle itself uses for its lifetime.

I am renaming the field to particulas and the parameter to tiempoDeVida, and changing every use inside this class to match. The field is private, so nothing outside the class can refer to it. The parameter name only matters to a caller that passes the argument by name. That is probably not the case, but I should search the callers of creaParticulas to be sure. I am not touching the method's own name or its parameter order, so positional callers keep working.

I am deliberately leaving the logic alone. The removal loop uses RemoveAt with i-- to step back, and it stays as it is. I could switch to RemoveAll or a reverse loop, but that is a behaviour-adjacent change and does not belong in a naming pass. The same goes for the two foreach loops in Draw and their blend-mode switches. The initial capacity, particulasIniciales, is kept.

Nothing here changes at runtime, so the build is the main check. A simple test would create a few particles with short and long lifetimes, step Update until some go inactive, and assert that only the active ones remain and still draw under the right blend mode. That confirms the renamed field is used everywhere the old one was.